Two UI tests, one about converting liquid density entered in kg/m^3 and one about storing and loading a user liquid, each contain their own inline copy of the code that fills in the Other Liquid dialog (name, density, density unit, viscosity) and presses OK. The copies are the same apart from the values. Whenever the dialog or its unit text changes, both must be edited by hand and can easily drift apart. The tests should share one way of filling in the dialog, with each test supplying only the name, density and viscosity it needs.

At present, LiquidDensityEnteredInKgPerCubicMetreIsConvertedOnTheMainForm and StoredUserLiquidLoadsBackWithoutTheFluidDialog each hand TestSupport.DialogDriver a multi-line lambda. The lambda casts the form to frmOtherLiquid, sets txtName and txtDensity, sets cboDensityUnit to "kg/m^3", sets txtViscosity, and clicks btnOK. The only differences are the values, "Brine"/"1200"/"1.5" in one test and "TestLiqA"/"1100"/"2.5" in the other. The duplication exists because nothing produces this handler for a given set of values.

I plan a Friend Shared factory on UserFluidTests that takes the three strings and returns an Action(Of Form). That fits what DialogDriver already accepts, and it matches how TestSupport.TypeAndOK and TestSupport.Answer already serve as handler factories. I'm putting it in UserFluidTests instead of TestSupport because it is specific to the liquid dialog and the fluid tests own that area. StoreAndLoadTests can call it through the class name. Friend scope is enough since both tests are in the same assembly. The density unit stays fixed at kg/m^3 because both callers use it. A unit parameter can be added later if a test needs a different one.

StoreAndLoadTests has to switch to the factory, and its other two handlers stay in the same order. The behaviour of the tests should not change, since the same controls get the same values in the same sequence. The real check is that both tests still pass exactly as before. It is probably also worth searching the project for other inline frmOtherLiquid handlers that could use the factory.